The EPCA model for the SIM3C146_B_GQ device declares its own copies of many capture/compare members for channels 2 through 5: binding-name constants and private backing fields for the DMA request, sync signal, edge capture, differential generator and compare value settings. It also imports namespaces it does not use. These copies appear to duplicate members the shared EPCA peripheral already provides. They add build noise and risk the device's values drifting from the shared ones. Please strip the redundant declarations and imports. Bindings and change notifications must keep using exactly the same names, and behaviour must not change.

The namespace block for the SIM3C146_B_GQ EPCA model is long. It lists a public const string "_Name" key for each channel register field, and each key's value is identical to its field name. After the keys come private backing fields with defaults: false for the bools, 0 for the compare values and 16 for the PWM width. The enum-typed fields use per-channel enum types such as Ch3_Capture_Compare_Control_Initial_Y_Phase_State_Enum. The file also opens with using directives for SiliconLabs.BoardDiagnostics and SiliconLabs, and nothing in this part of the class appears to use either.

I think the name constants, and the plain bool and long fields, are copies of members that probably already live in the common EPCA peripheral base. Sibling device models derive from DeviceModels.v1_1_2.Common.Peripherals.EPCA_A_v1_1_2, and their own duplicate Ch4 and Ch5 constants and fields are being dropped in the same sweep. If this class's declarations repeat the base's public constants, they hide them, and the private fields are probably written once and never read. Both cases give compiler warnings. Worse, the same key ends up defined in two places and can drift apart.

I plan to delete only the duplicated declarations. That covers the "_Name" constants from Ch2's Initial_X_Phase_State onward through all of Ch3, Ch4 and Ch5. On the field side it covers each channel's DMA request and sync signal bools and, for Ch3 through Ch5, the differential signal generator, positive and negative edge capture, and the capture/compare value fields. I am keeping the fields typed with the device-specific enums, such as output function select, initial Y/X phase, active channel and output state, plus the long PWM width and the operating mode. Those enum types probably belong to this device, so the shared base may not supply them, and keeping them avoids guessing at behaviour. The alternative would be to turn the duplicates into explicit `new` members so the warnings go away. That would keep two sources of truth for the same key, and that is the problem I want to remove.

The constants need the most care. The sibling files point out that setters pass these constants to RaisePropertyChanged, and that listeners match the string against the property name. Once the local copy is gone, any reference to, say, Ch3_Capture_Compare_Control_Capture_Compare_Value_Name inside this class or a derived class will resolve through inheritance. That only works if the base defines the same identifier with the same string value. I need to confirm that for every removed key, and also check any other partial part of this class that might use the removed private fields directly. A private field in a base class is not reachable from a partial part of a different class, so such a use would break the build.

Several XML doc comments stay behind. One says channel 5 is the last register block and gives key counts. Others describe the compare-value defaults for Ch3 through Ch5 or call a field "the last field". With the members around them gone, these comments now attach to different members or to none at all, and they need a look so they do not mislead readers or trigger documentation warnings. I also need to confirm that removing the two using directives does not break any other partial part of this class, since those directives apply only within this file.

To test, the project should build cleanly with no hiding warnings or unused-field warnings for this class, and with no unresolved names. A focused test should check, for the removed keys, that the _Name constant reached through this device's class equals the property name. It should also check that setting each affected property on a concrete derived instance raises PropertyChanged with that exact name and keeps the documented defaults: false for the flags and 0 for the compare values.